Converting a diabetes patient record from its DBO form into the database entity fails whenever the record has no date of death or no date of birth for the hvgeb_dat field. The conversion throws InvalidOperationException. Most patients are alive, and many records leave that second birth date empty, so in practice most records cannot be converted. An empty tod_dat or hvgeb_dat should give an entity whose matching field is simply null. geb_dat stays mandatory. The doc comment on the conversion method should state these preconditions correctly.

Right now UmwandlungDBODatenbankBasis reads .Value on three nullable dates: geb_dat, hvgeb_dat and tod_dat. Each is wrapped in a WertDatenbank<DateTime>, then in a VerschluesselungDatumKonvertierer. The summary states the requirement plainly: all three must hold a value, or .Value throws. That requirement is wrong for tod_dat. A living patient has no date of death, so the method fails for the normal case. hvgeb_dat is probably optional in the same way. The cause is simply reading .Value on a Nullable<DateTime> with no HasValue check.

For hvgeb_dat and tod_dat, I will check HasValue first. When it is true I build the converter exactly as before. When it is false the entity field becomes null. The entity fields hold a reference-type converter, so null is a natural way to say "no value".

The code offers another route: build a WertDatenbank<DateTime> around default(DateTime) and always create a converter. I don't want that. It turns "no date of death" into a stored date of 0001-01-01 that then goes through encryption, and nothing later could tell it apart from a real value. The reverse conversion would also return a date where there was none.

I am leaving geb_dat unchanged. A birth date is a basic patient field, and the stated precondition already treats it as required. If geb_dat is missing, throwing still seems the right signal that the record is broken, so the summary will keep that requirement and drop the other two.

The text fields stay as they are. They pass null straight into WertDatenbank<string>, and the summary already says so. That creates an asymmetry, because a null text gives a converter holding null while a null date now gives no converter at all. Whoever consumes these fields has to expect a null converter for the two dates. The reverse mapping from entity to DBO, and any code that writes or encrypts these fields, still need a look. If any of them dereferences hvgeb_dat or tod_dat without a null check, I have only moved the exception somewhere else, so I need to check that before I'm done. The summary text itself has to change too. It currently says a record with no date of death cannot be converted, and that will no longer be true.

Tests should cover these cases:
- A DBO with geb_dat set and both hvgeb_dat and tod_dat null converts without throwing, and both result fields are null.
- When all three dates are set, each result field is a converter built from the given date.
- A DBO with geb_dat null still throws InvalidOperationException.
- Mixed cases, such as tod_dat set and hvgeb_dat empty, to confirm each field is handled on its own.